When a championship round ends and the activity is still running, the championship window reopens even for players who have auto-fight turned on. Players using auto-fight should not have the window pop back open. This should follow the auto-fight setting they had before the reset.

The method resets state first. It calls roomInfo.SetData(null) and playerInfo.SetData(null) before the checks, and the comment there warns that any player field read afterwards sees the reset values. The later check still reads ChampionshipMgr.Instance.playerInfo.autoFight. By that point SetData(null) has probably cleared it to false, so the condition treats every player as not auto-fighting. DefaultOpen.OpenChampionshipWindow() then fires whenever ChampionshipWindow isn't already open.

The fix is to copy playerInfo.autoFight into a local before the reset and test that local. I could instead move the reset below the checks, but the comment says the reset is meant to happen first, and the IsEnd branch may depend on that order. Capturing one value is the smaller change. A test should end a round with autoFight true and the window closed, and check the window stays closed. With autoFight false it should still open.